When the app is configured for the old UI style, the main booking page is still an empty placeholder titled "Booking", so old-layout users get no map, route tabs, vehicles, fares or confirm step. Old-style builds should open the real old-layout booking page and move through its fragments. The other layouts can stay as placeholders for now.

Today GetMainBookingPage always returns a bare ContentPage titled "Booking", and GetBookNextFragment always builds the shared NextFragment. The booking page's view model asks PageMap.NavigationNextPage for its next-fragment strategy in its constructor. So whatever style is configured, the booking flow has no real page and only the shared strategy. The old layout already has its own page, BookingPageOfOldUi, and its own strategy, NextFragmentOldUi, so I branch on AppThemeConfigUtils.IsOldUi in both factory methods. The other styles keep the placeholder and the shared strategy, and their own pages are separate work. I keep the choice in these virtual factory methods instead of changing the view model, which already relies on this hook. NextFragmentOldUi needs a BookingPageViewModel, so I cast the IPageViewModel. That cast throws if an old-UI caller ever passes some other page view model. I should check that nothing but the booking page calls this method.

A test should start the app with the old style and check the following. The page title should become the app name. The first fragment should be the old-layout booking fragment. Only the first location fix should set the pickup pin and move the camera. Tapping the start marker should open the old-layout confirm fragment, carrying over the pickup address and the first vehicle type.